The character lifecycle test covers trolls aging over the years, but nothing checks how a thunderstorm behaves over the same span. A storm should not age. When it shares the player's node, its lightning should take years off the player's life each turn, and a gas mask should block that damage. The test should pin down all three behaviours.

The existing test builds a home node with trolls, passes many turns, and checks that the troll stays near its destination while lives tick down. I want to extend it with a thunderstorm created through CharacterFactory.CreateThunderstorm. I add it to the player's host node and set its AI controller to use the player's WorldAreaCoords as its destination, so it stays with the player for the whole run. I rely on the factory, the AI controller and the gas-mask loot; I don't add anything new to them.

After the years pass, the test asserts that the storm's RemainingLife is still 4. That checks it does not age, assuming the factory gives it 4. Then I record the player's life and pass one turn. The player should lose the normal single year plus storm.Damage. Next the player receives a Gasmask from LootFactory and another turn passes. The storm should still share the player's HostNode, and the player should lose only the ordinary year. That proves the mask blocks the lightning rather than the storm having wandered off.